In the stat info tab that lists stat bonuses, the loop over bonuses uses a one-letter loop variable, `b`, across a long switch on provider kind. Readers have to scroll back to work out what `b` is each time it appears in research, talent, equipment, boost card and satellite lookups. The same terse-name habit appears in a few other widgets. I want the loop variable to have a descriptive name so the bonus-building code reads clearly. Nothing a player sees should change: the same text and percentages must appear for every provider kind.

Right now the method adds the "Bonuses_Stat" category and then loops over `bonuses` with a variable called `b`. Each pass formats the value as "+{0}%" using `b.Value / 10f`. It then switches on `(ProviderKind)b.BoostWithProvider.ProviderId.ProviderKind`. It reaches into `b.BoostWithProvider` for a research id, a talent id, an equipment item UID, a boost kind for boost cards, and a boost kind that builds the "SatelliteBonus_" localization key. With that many uses spread over a long switch, the single letter is hard to follow. The need is purely readability; nothing behaves wrongly.

I'm renaming `b` to `bonus` and updating every use inside the loop. That covers the value formatting, the switch expression, and the research, talent, equipment, boost card and satellite branches. I considered splitting the switch into helper methods or caching `BoostWithProvider` in a local. Either would be a larger change, though, and it would mix a structural refactor into what should be a pure rename. A rename keeps the change small and easy to review. I'm also leaving the existing `satteliteBoostKind` local spelled as it is, so this stays a single-purpose rename.

The edge cases worth care are the ones the comments already document, and I'm not touching them. The division by 10f keeps fractions, so 155 shows as "+15.5%". The satellite branch cuts the last five characters off the localized string with Substring, which throws if a translation is shorter than five characters. Both keep exactly their current behavior. I need to make sure no `b` reference is left behind. I also need to check that `bonus` doesn't clash with any other local in the method or an enclosing scope, since C# rejects a local that shadows another local. The compiler will catch both.

The same kind of cleanup goes into a few sibling files. These are `temp` to `arrowParent` in GachaChestChanceProgress, `d` to `descriptor` in AllianceItemWidget, and `desc` to `equipmentId` in Forge_CraftItemTab. Each is a local rename with no logic change. For testing, a rename needs no new behavioral test. The existing check is a clean compile plus a look at the stat info tab with bonuses from several provider kinds, confirming the texts and percentages are unchanged.